In the add-remote-DB-connection form, clicking save escapes the connection's text fields in place each time. If the first attempt does not finish (for example the name is a duplicate) and the user clicks save again, the values are escaped a second time. "A&B" becomes "A&amp;B" and then "A&amp;amp;B", and the garbled value is what gets checked, saved and reported as the new connection name. Repeated save attempts should keep each field escaped exactly once. Fields the user edits in between should be escaped afresh.

The save path writes `SecurityElement.Escape(...)` back into the bound properties of `CurrentConnection`. It does this for Name, DbServer, DbPassword, DbConnectionString and DbUser, and the comment there says this is deliberate: the duplicate check, the saved file and the name passed to `ConnectionAddedEvent` all use the escaped text. Because the rewrite is in place, the next click starts from text that is already escaped. Escape runs again, every `&` gets a fresh `amp;`, and the damage grows with each retry.

Keeping the in-place rewrite looks cleaner than moving escaping to the point of serialisation, because other code relies on the escaped values living on the model. So I want each field to remember the escaped string it last produced. If the field still holds exactly that string, the user has not touched it, and I return it unchanged. Otherwise I escape the current value and store the result. A small per-control dictionary keyed by field name, read through a helper, does this without changing the model. A null value should pass through, since Escape returns null for null and the cached null then matches on the next pass. The dictionary is never cleared, so if `CurrentConnection` is replaced with a different model, probably the cache should be reset there as well. That needs a look. I also need to confirm that `System.Collections.Generic` is imported in this file.

A test should type "A&B" as the name, save twice without success, and check that the name is "A&amp;B" after both attempts. It should then edit the name to "C<D" and check it becomes "C&lt;D". It should also confirm that fields without special characters stay the same across repeated saves, and that the name sent to `ConnectionAddedEvent` is escaped only once.